When several instances of this sample module are placed in one program, the module data page size constant clashes. Its name is built from the module's Name, unlike every other constant, which uses sub_ plus the Uid. It should follow the same per-instance naming so multiple instances coexist.

The property builds the module's constant block from a list of formatted strings. Every constant is named sub_ followed by the Uid, except the first one, moduleDataPageSize. That one formats only {0} and passes Name as the first argument, so the Uid argument is ignored. Two instances that share a Name would both emit the same constant, and the assembler would reject it or silently merge it. The comment even calls this out as an exception. The fix is to make that line match the others: use the sub_{0}_ prefix and pass only Uid. I also want to drop the comment sentence that explains the exception.

Anything that reads this constant by its old Name-based identifier would break. I need to search the emitted assembly templates for moduleDataPageSize references and make sure they use the sub_Uid form. A test should instantiate two modules with the same Name and different Uids and assert that each output contains a distinct sub_<Uid>_moduleDataPageSize and that no Name-prefixed constant remains.